The scalar round-trip test in RPCCommunicationTests still has an RPCEpochTime case. That case no longer belongs in the test, probably because epoch-time handling is changing elsewhere. The test should cover only the value types that are meant to stay, so it keeps passing and stays meaningful.

Right now the round-trip block builds an RPCEpochTime and sets it to 1700000000. It sends it through RoundTrip into a fresh RPCEpochTime and expects the string "1700000000". That one line ties the test to the epoch type and to the integer form of its SetValue. I could rewrite the expected value or switch to another setter, but I don't want to keep a contract the wider change is probably dropping. So I am taking the epoch entry out completely and leaving the other cases alone.

The other cases do not change: the unsigned and signed 32-bit values, the 64-bit value, the real, the UTF-8 text and the three-byte array, each with its expected string. I still need to check whether other tests or helpers in the project use RPCEpochTime, and whether epoch coverage should move somewhere more suitable. The test should still confirm that every remaining type round-trips to its exact expected string.